JsonStringToDataTable produces wrong tables whenever a value contains a comma, a square bracket, a curly brace or a quote. The fields get split in the wrong places, columns come out wrong, and values are truncated or have their quotes stripped. This method should turn a JSON array of objects into a DataTable that holds each property's name and value exactly as written. Data that holds ordinary punctuation should survive intact.

Right now JsonStringToDataTable treats the JSON as plain text. It deletes every "[" and "]", splits the remainder on "},{", then deletes every "{" and "}" and splits each piece on ",". For each fragment it takes everything before the first ":" as the column name, trimming one character with idx - 1 and dropping quotes. Everything after that colon, minus its quotes, becomes the value. So any value holding a comma becomes two fragments, and the second fragment is probably unusable. Brackets and braces inside strings vanish. Quote marks that belong to the data are lost. The exceptions this causes are caught per fragment, so the damage shows up as bad data rather than as a failure.

The root problem is that splitting on characters cannot tell structure apart from content. Adjusting the separators or the regexes would only move the breakage somewhere else. I will parse the input as a JArray and iterate each element as a JObject. Column names come from JProperty.Name and values from casting the property value to string. The two-pass shape stays as it is: first collect distinct column names, then fill rows. So does the per-property try/catch.

Some edge cases need care. A top-level value that is not an array makes JArray.Parse throw, and that throw happens outside the per-property catches. An array element that is not an object makes the foreach cast fail. Nested objects or arrays as values make the string cast throw, and that is caught per property. Null values become null strings. I also need to confirm the file has a using for Newtonsoft.Json.Linq. Tests should check values that contain commas, braces, brackets and escaped quotes, rows whose keys differ, and null values.